Two payment behaviours in the data layer are wrong. Cancelling a scheduled payment reports success whenever the service call succeeds, even when the payment was not found and nothing was cancelled. Asking whether the payment processor is available can give the caller two answers, the real one and then an unconditional "true". Users can be told a payment is gone, or that the processor is up, when it isn't. Each caller should get one correct answer, and tests should cover both cases.

In the translation of ProxyCancelSchedulePaymentResponse, DidSucceed follows only OperationResult, and CancelSchedulePayResult picks only the message text. So a NotFound result still counts as success. I want success to need both a Success operation result and a Cancelled schedule result, with ScheduleResultMessage still building the text. I'll update the comment there too. In isPaymentProcessorAvailable, the callback passes the result of EndisPaymentProcessorAvailable to resultingAction and then calls resultingAction(true) as well. Callers get two answers, and the last one always says available. Dropping the extra call leaves one answer per path. The catch still reports false, and the outer catch needs a look to make sure it can't also fire after the inner callback has already answered.

In the tests file, I'll drive PaymentTranslationHelper.ToClient with a Cancelled response and a NotFound response, both with OperationResult Success. Only the first should succeed. For availability, I'll start ServicesHost, build a DataAccess with a ServiceFactory and FCPBrandingService, and collect callbacks in a BlockingCollection. The test expects one true answer within 60 seconds and no second answer within 1 second. It depends on the stub services reporting the processor as available, which I should confirm.